The shared launch-utilities library now lives under the MelroRex.LaunchUtils namespace, not AiTheacher.LaunchUtils. This cache code and many other files across the solution still import the old namespace, so they no longer build against the library. They need to reference its current namespace.

This cache class in RalmeNix.BusinessFramework.Local.Cache.Internal imports three namespaces from the launch utilities: AiTheacher.LaunchUtils, its NetUtils.ParameterEntitys sub-namespace and its Enums sub-namespace. The library's root namespace is now MelroRex.LaunchUtils, so these usings no longer resolve. I am pointing each one at the same sub-namespace under the new root. The types the file uses from those namespaces probably keep the same names, so the body of the file should not need edits.

I could add a global alias or keep a shim namespace, but a plain rename is clearer and is what the sibling cache files and the enum and model files are getting. I still need to search the whole solution for any remaining AiTheacher reference, including fully qualified names outside using lines. The real test is a clean build of every project. A grep should also find no AiTheacher identifiers left.